In MenuProbe, the work posted to the UI thread (opening the menu, focusing, hovering) can throw, and that exception goes unlogged. The outer catch has already returned by then. Failures in that step should appear in the probe log like any other error, so probe runs show why they broke.

Right now MenuProbe posts an async lambda to Dispatcher.UIThread. The lambda calls menu.Open(), top.Focus() and later input.DynamicInvoke for the hover. The existing comment already admits the problem: the surrounding try/catch only covers scheduling the post. Once the lambda runs, the method has returned, so anything thrown inside is never written via Log. As an async delegate passed to Post it probably behaves like async void, so the error surfaces on the dispatcher instead of in our log.

I'll keep the body as a Func<Task> and post a thin wrapper that awaits it inside its own try/catch, logging "EX " plus the exception. This is the same shape ContextProbe gets with its Fire method. I'm not switching to InvokeAsync and awaiting, as ToolbarDndProbe does, because that would change whether this method waits on the UI work. A test should confirm that an exception thrown after the first await still produces an "EX" log line.